When a resource file fails its size check, the loader retries once but then counts the file as loaded and continues, even if the retry also failed. Separately, the "Connecting_error" dialog with Repeat/exit appears only for WebException, so other download errors leave the user stuck. Failed downloads should always stop loading and offer a retry.

Right now, in the download loop, currentSize is increased by http.LocalFileSize before the size comparison. When LocalFileSize differs from RemoteFileSize, the code logs an error and runs downloadFile(record) once more. After that it never checks the result. A second failure therefore goes by without notice, progress counts the size from the failed first attempt, and a broken file is treated as loaded. I plan to move the progress update so it happens after the retry, and only when http is not null. After the retry I will re-check http.Exception and the sizes. If either one still indicates failure, I yield once, call onException with the exception or a new IOException naming the file, and break.

In the exception handler, MessageWindow.create sits inside the WebException branch. So an IOException, including the one I am adding, would produce no prompt at all. I will keep the WebException status logging in that branch and move the dialog out of it so it appears for every exception. A test should pin down that a retry that fails a second time leads to the dialog instead of moving on to the next file.